When a serial port is opened for a particular model, the controller should connect only if the attached instrument belongs to that model's own series. For example, a DS5400 must not accept a DS-5424A. Today this mismatch case has no test coverage. A wrong match would mean driving an instrument with the wrong protocol and settings, so it matters.

The test class already runs each model against a simulated instrument over a serial port, through Start(instrument) and SerialPort, and exercises setup, settings, waveform and screen. Those cases only use matching pairs. Nothing checks that Controller.CreateInstance with a given model refuses an instrument from a neighbouring series. The likeliest confusions are close variants: plain versus "A" suffix within the same number, as with DS5400 versus DS-5424A and DS5400A versus DS-5424, and near numbers sharing a suffix, as with DS5100A versus DS-5624A.

I'll add a theory over these mismatched pairs. It asserts that CreateInstance returns null, using the same baud rate (38400) and timeout (3000) style as the other tests. Disposing the scope and the port through using keeps the simulated device from leaking between cases. This is test-only work. If any pair fails, the identification matching in the controller will need a look, probably an exact comparison of the reported model string instead of a prefix match.